The publish settings dialog code is hard to read and maintain. Layout values and colours are written as hex literals, there are throwaway locals and needless class-name qualifiers, booleans are compared against a local `expected` variable, several methods end in empty `return` statements, and some conditions are tangled nested ternaries. The tab painting code also repeats magic numbers that already live in named static fields. I want this file tidied into plain, idiomatic C# so the next person can follow it easily. The dialog's layout, painting and switching between "My Computer" and "YouTube" must behave exactly as they do today.

This dialog works, but the code reads badly. The static initializer builds colours and panel switch parameters through a chain of temporaries such as localColor1 and localBitmap, then copies them into fields. The switch parameters go into hard-coded slots 1 and 0. InitializeComponent gives most locations and sizes in hex, so 0xbd and 0x4a have to be converted by hand before anyone can match them to the designer layout. Static members carry a PublishSettingsDialog. prefix, inherited members carry base., and several void methods end with a bare return. None of this adds meaning, so I intend to remove it all without changing behaviour.

The logic cleanups need the most care. _AreVisualStylesActivated goes through a ternary and an int flag; it amounts to VisualStyleState being ClientAreaEnabled or ClientAndNonClientAreasEnabled, so I will return that directly. In _IsSwitchPanelSelected, the two inverted ternaries become plain && tests that I can check by eye. In _SwitchPanel_Paint, the "== expected" comparisons go away, and the home-made Rectangle(0, 0, Width, Height) becomes ClientRectangle.Contains. A control's ClientRectangle always starts at the origin, so this is the same test.

_SwitchPanel_MouseClick is the one place where I must check an assumption. Today the mode starts as new PublishMode(), the enum's zero value. It becomes YouTube for the YouTube panel and LocalFile for the local panel, and keeps the default for any other sender. I plan to start from PublishMode.LocalFile and override only for YouTube. That matches the old behaviour for both real panels. For any other sender it matches only if LocalFile is the zero member. The old static initializer puts "My Computer" in slot 0 and "YouTube" in slot 1, which suggests LocalFile is 0, but I still need to confirm that in the enum declaration. In practice the handler is only wired to the two switch panels. Indexing the visual parameters array by (int) PublishMode.YouTube and (int) PublishMode.LocalFile has the same dependency, and it makes the link between array slots and modes explicit instead of implied.

In _PaintSwitchControl, the literals 20f and 6f are the tab image offset and the image-to-text gap. The static constructor already sets _tabImageXOffset and _tabImageToTextGap to 20 and 6, so I will use those fields. I will also drop the double round-trips and do the maths in float. Intermediate rounding could change in the last bit, but that is below a pixel and has no visible effect. The hex constants become decimals of the same value. For example, 0x264 by 0x1af becomes 612 by 431, the client size becomes 816 by 548, and the colours become 165,171,185, then 137,140,149 and 218,222,228.

Replacing base. with this. is behaviour-neutral only if the class does not hide or override Icon, Controls, Refresh, SuspendLayout, ClientSize and the other members involved. I should check that before the change, because otherwise this. would bind to a different member. OnDisposing loses its pointless local alias and calls components.Dispose directly. The field declaration for _panelSwitchesVisualParams can use the nested type name without qualification. Nothing outside this file needs to change.

To verify, the useful checks are about behaviour. The dialog should open with the same client size, and each control should keep its position and size. It should start on the local file mode, with the file page visible and the YouTube page hidden. Clicking the YouTube switch should swap the pages and raise the page-group-changed event once. Clicking the already-selected switch should do nothing. With visual styles on, the switch tabs should paint the same icon, title, hot state and selected state as before.